The script curve display does not work yet. When a script hands curve data to the script interface through SetScriptCurveDisplay, it throws a "not implemented" exception. The Script > Curve display > Import menu entry does the same. Scripts that measure something can therefore not show their results as curves, and saved curve data cannot be brought back for a look. The main form should get a proper script curve display window. Script-supplied channels should appear there with their names, units and a time axis, and importing a curve data XML file should show it in the same window.

Today both entry points into the script curve display fail. The interface's SetScriptCurveDisplay throws NotImplementedException("[scripts]"), and so does the main form's ScriptCurveDisplayImportToolStripMenuItemClick. The form holds fields for the script interface, editor and virtual interface selector, but it has no curve display at all. I therefore need a CurveDisplay instance that the form owns. I create it in OnLoad before calling base.OnLoad. I register it with RegisterTool and the existing scriptCurveDisplayToolStripMenuItem, so it behaves like the other tool windows instead of being a one-off form. I also expose it through a read-only ScriptCurveDisplay property so tests can inspect what it shows.

The form gets a single public SetScriptCurveDisplay(CurveData). It sets the display's Source, sets the title from data.Title and calls RefreshReadings. The import handler and the script interface both go through it. The interface side converts the double[,] it receives into a CurveData: each row becomes a channel, and X is the index divided by samplesPerSecond. Curve names are built from dataNames and units, with a fallback to "Channel n" when names are missing or too short, and no unit suffix when units are missing. Script calls probably arrive off the UI thread, so the interface marshals the call through mainForm.Invoke. The other arguments, such as scale-right, display index and min/max, stay unused for now. For import, I use an OpenFileDialog filtered to XML, load the file with CurveData.Load and show the window. Any exception goes into a message box rather than crashing the form.

The test should call the script interface with two channels, names and units, then read back through GetCurves. It should pin down the combined names "U (V)" and "I (A)", the second channel's Y values, and X at index 2 being 0.002 at 1000 samples per second.